The cogo line-offset flow has no end-to-end test. In that flow a surveyor picks two stored points to form a line, enters a distance along it and a right or left offset, and sets a height relative to the line's grade. The result is then saved as a new point. Nothing checks that the stored northing, easting and height come out right, so a regression in how the offset views hand results to the save step could go unnoticed. I want a test that runs this whole path on a simple sloping line and checks the saved coordinates against values worked out by hand.

The test class already covers other cogo save paths. Judging by the tail of the previous test, one of them stores a point with E 2025 and Z 52, and they go through the job helper and a SaveResult helper. The line-offset path has no such coverage. That path is longer than the others. StakeoutLineOffsetLogic is fed first by CogoLineOffsetReferencePositionView for the two line points, then by StakeoutOffsetPrmView for length, side and width, and then by StakeoutOffsetPrmVDView for the height. Only after that is the target coordinate handed to CogoLogic with CogoType.OffsetLine and saved through CogoAllLogic.

I want one test that drives those same views in order, the way the UI does, rather than calling the math directly. A lot can go wrong between the views: the dimension flag, the P1-height-constant flag, and which height input mode is chosen. SelectWayCoord is set to SelectFromDB so the reference view takes stored points, which matches how a user would pick L1 and L2.

The geometry is kept trivial so the expected numbers can be checked by hand. The line runs due east from E 2000 to E 2100 at N 1000 and rises from Z 10 to Z 20. At 30 m along it, the right side is south, so a 5 m right offset gives N 995 and E 2030. The grade interpolates to 13, and with ViewP1HeightConst set to false the height should follow the slope, not stay at L1's 10. The height view uses the W_H input type with width 5 on the right and a difference of −1, so Z should be 12. Asserting Dimention.Three_Dimentiaon after the offset view catches a failure to turn on 3D, which would silently drop the height.

Each DoWork call is asserted true so a validation failure shows up at the right step. The three saved components are compared to three decimals. Using a rising line, and not a flat one, matters: a flat line could not tell a sloped grade from a constant P1 height. A right offset on an eastward line also exercises the sign convention for the side.